The mission generator writes the briefing pictures (the campaign's "main" and "thin" slides) into the user folder's missions\single directory. It builds those paths by gluing strings with hard-coded backslashes, so a folder typed or picked with a trailing separator, or an empty folder box, gives an odd path. The main and thin slide paths must always match where the briefing expects them. The player's tail letter in the briefing should come from the same letter table as the rest of the form. Both matter now that the window is being driven by automated tests against a temporary user folder.

Today the briefing and slide code builds mainPicFile and thinPicFile as DoverFolder + "\\missions\\single\\" + BattleFile plus "main.jpg" or "thin.jpg". DoverFolder comes straight from textBox1, either typed or set by the folder picker. A value ending in a separator then yields a doubled backslash. An empty box yields a path rooted at the current drive instead of a relative one. The comment there says these names must match what CreateBriefing writes, so both ends have to agree. I switch both to Path.Combine over DoverFolder, "missions", "single" and the BattleFile-prefixed name, which copes with a trailing separator. CreateBriefing's own path for the same slides probably needs the same treatment, and I still need to check it. eventlog is still built by concatenation in textBox1_TextChanged, and the tests expect exactly that form, so I leave it alone.

The tail-number line for armies other than 2 indexes Alphabet by PlayerAircraft.bort. I point it at abc, which is probably the letter table the rest of the form uses, so there is only one table to keep in step. I need to confirm that abc holds letters in the same order, or the briefing's tail letter would drift. Army 2 keeps printing bort as a number.

Tests should pin down several things. Choosing a squadron writes main.jpg (and thin.jpg) at the combined path under the temp folder's missions/single. The Start button becomes enabled after that. Every campaign in cbTemplates loads with both armies flyable. The eventlog value stays DoverFolder plus "\\missionlog.txt".